The PCR preparation parameter screen has three small problems. Double-clicking the optics combo box enables Check Param even when no optics entry is selected. The sample volume combo box is positioned against the elution volume label instead of its own label. And once Internal Control or DNase Treatment is set to "Yes", picking "No" afterwards does not clear it, so the recipe keeps the wrong choice.

Today cboOptics_MouseDoubleClick enables Btn_CheckParam whenever ProcessMonitor.TotalSampleNumber is non-zero. It ignores whether cboOptics has a selection, so a double-click on an empty combo lets the user move on without an optics choice. I'm adding a check that cboOptics.SelectedIndex is not -1. In the sample volume branch, MoveToUp is given cboSampleVolume with lblElutionVolumeTitle. That is probably a copy-paste slip, since the matching label is lblSampleVolumeTitle, and the combo ends up placed against the wrong title.

The more serious issue is in the cboDNase handling. For "Internal Control" and "DNase Treatment", the code only ever sets SelectedInternalControl or SelectedDNase to true when the value is "Yes". Nothing sets them to false, so a later "No" leaves a stale true in RecipeParam. Adding else branches would work. Assigning the comparison result directly is shorter and makes the flag always match the current selection. I'm leaving the Elution Buffer branch alone. Whether these flags get reset elsewhere, for example when a recipe is reloaded, still needs a look.

Tests should cover several cases. Double-clicking with samples present but no optics selection must leave Check Param disabled. Choosing Yes and then No must leave both flags false. The sample volume combo should sit under its own title.